The RF fast frame interval cell in the Lancer sources does not follow range changes on the source fast frame interval. When the allowed interval range changes, for example after the acquisition length changes, the RF cell keeps stale limits. It should mirror the source range so the limits stay correct.

Today the fastFrameInterval cell is built through CreateCell with the key "ffIntervalRFP", an update function of FastFrameIntervalUpdate, and null as the range handler. The existing comment says so outright: with no handler, fastFrameIntervalRangeChanged is never attached to the source interval. The value still flows through FastFrameIntervalUpdate, and AlwaysChanged is set so a change in acquisition length while already in fast frame mode is picked up. Range changes on the source are missed, though, so the cell's limits can drift from the source's real limits.

The fix is to pass a new EventHandler wrapping fastFrameIntervalRangeChanged in place of null, and to reword the comment. A handler of that name already exists and appears written for this purpose, so I would wire it in rather than copy range logic into the update function. The source can be either manager.FastFrame.FastFrameInterval or some other value chosen earlier, so I should confirm CreateCell hooks the handler in both cases. I should also check that the handler behaves well when the range shrinks below the current value. A test should change the source range and assert the RF cell's range matches it.